The DI registration in App decides whether a view model is transient or singleton by checking whether it implements IOnDialogClosed. That check is wrong for the view models our generic dialog services show. They are disposed when their dialog closes, so if one is resolved as a singleton, reopening the dialog hands back a disposed instance. Every dialog view model those services show should get a fresh instance per dialog. Every other registered type should stay a singleton.

Right now the startup registration scans the listed assemblies and registers each eligible type, together with its in-project interfaces. The lifetime is Transient only if the type is assignable to IOnDialogClosed, and Singleton otherwise. The comment on that line says so: a view model that drops its subscriptions on close is rebuilt per dialog. But the rule the generic dialog services actually depend on is different. They dispose the view model when the dialog closes, whether or not it implements IOnDialogClosed. A dialog view model without that interface is therefore still a singleton, and a second open gets a disposed object.

I'd rather name the dialog view models explicitly than hunt for another marker interface. So I keep a static array of the known dialog types: InterfaceSelectionDialogViewModel, IAboutDialogViewModel, IUserFeedbackDialogViewModel, IMissingRedundantControlDialogViewModel, IOrganiseDevicesDialogViewModel, IAppUpdateDialogViewModel and IEntityModelPickerDialogViewModel. A type is transient if any entry IsAssignableFrom it. Matching by assignability means an implementation registered under one of these interfaces is also caught. The interface registrations forward to the concrete type with the same lifetime, so they follow along.

The risk is that this list has to be kept up to date by hand. A new dialog view model silently becomes a singleton until someone adds it here. It is also worth checking whether any type that implements IOnDialogClosed but isn't on the list is now a singleton, and whether that matters. A test should build the service provider and assert two things: resolving each dialog view model twice gives distinct instances, and ordinary services still resolve to the same instance.